The example schema UI service no longer builds: the base UI service class now asks every platform for a localizer of compare statuses and for the property descriptions used by property viewers and by display contexts. The example only supplies a type localizer today. It should provide all of these, so the example app compiles again and its new properties page can show single and pair property viewers with sensible names and icons.

Right now ExampleSchemaUIService overrides only GetTypeLocalizer and returns a TypeLocalizer built from the SchemaService types. The abstract SchemaUIService now also declares GetCompareStatusLocalizer and two abstract properties, PropertiesControllerSet and PropertiesContextDefaultControllerSet. Until the example overrides them it cannot compile. The properties page also needs them, because it hands the UI service to PropertyDisplayHelper to build viewer contexts.

I add a CompareStatusLocalizer that sits next to TypeLocalizer, and one ExamplePropertyDescriptions set. Both controller-set properties return that same field. The test host does the same thing, and the example has no reason to treat viewers and contexts differently. Splitting them would only add code that drifts apart. I keep the set in a readonly field so each call gets the same instance and does not build a new one. The new usings for the Compare namespace and ObjectProperties.Common are needed. ExamplePropertyDescriptions and CompareStatusLocalizer still have to be written. They should describe the page's Name, FileGroup, Created and Description properties, and give every compare status a name. A useful check is that the properties page activates and shows rows for those properties.